Some local variable names in the PDF document caching code are vague or misleading. One is `stream1`, and another is `response`, which holds cached bytes and is not a network response. Rename them so the intent is readable, without changing behaviour. This is part of a wider naming cleanup across the app.

The PDF loading code copies the incoming `stream` into a temporary `MemoryStream` named `stream1`, calls `ToArray()` on it, and stores the bytes in `Barrel.Current` under `hashCode` with a 365-day expiry. It then reads the bytes back with `Barrel.Current.Get<byte[]>(hashCode)` into a variable called `response`, wraps them in a new `MemoryStream`, and hands that stream to `pdfViewerControl.LoadDocument`. `stream1` sits right next to `stream`, which makes the two easy to confuse. `response` suggests an HTTP result when the bytes actually come from the cache.

I'll rename `stream1` to `memoryStream` and `response` to `document`. Both are locals inside the `Task.Run` lambdas, so nothing outside those scopes refers to them. The cache key, the expiry, the `using` disposal and the load call all stay exactly as they are. This is purely a rename, so there's no new behaviour to test. Checking that it compiles and that a cached PDF still opens is enough.